The WebUI dialog tests repeat the same long expression three times, listing the domain, path, username, password and protocol fields in a fixed order so they can be compared against expected values. It is noisy to read, and if the dialog gains or renames a field, each copy has to be edited and kept in the same order, which is easy to get wrong. The tests should state which dialog values they check in one place, so each assertion reads as just its expected values. What the tests check should not change.

Right now the tests in BotProgramTests open the dialog through ShowWebUI. Each assertion then builds an inline array of TxtBxDomain.Text, TxtBxPath.Text, TxtBxUser.Text, TxtBxPwd.Text and ComboBoxProtocol.SelectedItem, and Assert.Equal compares it with the expected array. The same five-element expression appears once in DialogShowsTheSettingsFromTheFile and twice in SaveCreatesTheFileAndTheNextStartShowsWhatWasSaved, each time split over two lines. The problem is duplication. Order matters because the comparison is positional, and three hand-kept copies of that order will drift when someone edits one and not the others.

I'll add a private shared helper, Fields, next to ShowWebUI. It takes the WebUI and returns the five values as an Object array, in the same order as before, with a doc comment naming that order. Every assertion then becomes Assert.Equal with its expected literal and Fields(dialog). Returning Object() matters. The protocol comes from SelectedItem, which is an Object, so the inline array was probably already typed as Object() when mixed with the strings. Keeping that type means Assert.Equal compares elements the way it did before. I also considered a custom assertion helper that takes the expected values. That would hide which side is expected and which is actual, so a plain accessor keeps the assertions readable and keeps the xUnit failure messages the same.

Nothing outside this test class needs to change. The setup lines that assign fields and click OK_Button or Cancel_Button stay as they are, since they write values rather than read them. No new test is needed. The existing three assertions keep pinning down that the dialog loads values from the ini file, that it starts empty with HTTP as the default protocol, and that saved values come back on the next start. They just read the values through one accessor now.